Typing in the search box of the digitation import view can leave stale results on screen. Each key release asks for a reload, but if a load is already running, the later request is silently dropped. When that load finishes, the grid shows results for an earlier version of the search text, not what the user last typed. Any reload requested during a running load should still happen once that load finishes, so the grid always reflects the latest search text.

Right now Listar resets the panels to the loading state and calls worker.RunWorkerAsync only when the BackgroundWorker is idle. If it is busy, the call does nothing beyond resetting the panels. txtSearch_Keyup calls Listar on every key release, so keystrokes typed during a query are lost. worker_RunWorkerCompleted then collapses panelLoading and shows whatever the first query returned, which was probably built from a shorter search string. Cancelling and restarting the worker is the other option the code suggests, but DoWork would need to check for cancellation, and RunWorkerAsync still can't run again until Completed fires. That makes it no simpler.

Instead I'll keep a single boolean flag that is set when Listar finds the worker busy. At the top of worker_RunWorkerCompleted, if the flag is set, I clear it, call Listar again, and return before touching the panels, so the loading view stays up. Many keystrokes during one load collapse into one extra query. That is fine because the query should read the current search text when it runs, and that is worth confirming in DoWork. Completed fires on the UI thread once IsBusy is false, so the re-entry starts the worker cleanly. A test should type several characters during a slow load and check that exactly one follow-up query runs, using the final text. It should also check that the panels update only after that final load. The comments on the handler and on Listar need updating to describe the queued behaviour.